The arc branch of the Allegro import code doesn't build. Its calls to AreNotEqual and AreEqual, which compare an arc's start and end points, no longer resolve from this file. Other helpers used by the translator have the same problem. The importer has to compile again, and each arc must still go to the right path: an open arc becomes an arc, and a closed one becomes a region.

At the moment the code takes the first source object. A line goes to CreateLine. An arc whose StartPt differs from its EndPt goes to CreateArc. An arc whose endpoints match is treated as closed and goes to CreateRegion with the whole object list. The point-equality checks are written as unqualified AreNotEqual and AreEqual. These helpers now live in Melnotro.Importers.Allegro.Utils.BaseGeometry and aren't reachable by simple name from here, so the names fail to resolve. I could add a using directive or pull in a static import. Instead I'll fully qualify both calls at the call site. That keeps the change local and avoids bringing in other names that might clash with members of this class.

A neighbouring file has the same issue with PCBObjectFactory, which gets qualified through WIP.AllegroFileStubs.Utils.AllegroUtils. Any other bare helper calls probably need a look too. The behaviour shouldn't change. A test should check that an arc with distinct endpoints still produces an arc and that one with coincident endpoints still produces a region. It should also check the tolerance edge where the points are nearly equal, since that case decides which branch the arc takes.